On multiple-lower-entity sheets for callout feed items, the text value comes from the quick-link text column instead of the callout text column, both when loading and when checking which columns are present. The callout branches should follow the current placeholder type naming used by the sibling builders, so callout data is read from the correct column.

This file checks for the callout case with `placeholderType == PlaceholderType.CalloutAsset` in two places. The first is at load time, where the branch is meant to override `IDX_feedAttributeTextValue` with the callout column after the generic assignment. The second is in the header-presence check, where `hasFeedAttributeTextValue` is switched to look for `CalloutText` instead of `QuickLinkText`. The related relation builder and the factory now use upper-case members such as `CALLOUTTEXT`, `QUICKLINK`, `CALLEXTENSION`, `SITELINK` and `STRUCTURED_SNIPPET`. This file still refers to `CalloutAsset`, so it is out of step with them.

I'll switch both comparisons to `PlaceholderType.CALLOUTTEXT`, matching the relation builder's own callout override. The two spots must change together, or loading and validation will pick different columns. The override has to stay after the generic assignment. The factory passes `CALLOUTS` for `CallOut` components, not `CALLOUTTEXT`, so it is worth checking which value actually reaches this builder before relying on the branch firing. A test should feed a callout sheet through and assert that the text index and the presence check both resolve to the `CalloutText` column.